Several things in the fun target game screen misbehave. When the app goes to the background and comes back, nothing happens: the round clock is not resynced, and a wheel spin in flight is not dealt with. Repeating the previous bet forgets which slots this session has used. The history panel never fills its eleventh slot, so the first entry's second value is always blank. The spinning of the wheel also needs to use this screen's number-to-angle mapping from a separate component. Finally, the file should build without stray or duplicate imports.

Right now OnApplicationPause has an empty body, so a pause or resume is ignored. The class already has _AppPaused and GetLocalTime. I will call _AppPaused when pause is true. On resume I will set _NetworkManager.instance.isReturningFromBackground and call GetLocalTime to resync the clock. The spin coroutine beside this script relies on GetLocalTime clearing spinWheel when a resume happens mid-spin, and then drops the spin. So this hook is what stops a stale spin from finishing after the app was away. I want both calls here rather than in some other lifecycle hook, because pause and resume come to this one place.

The history method writes slots 0 to 9 from the first value of _1st through _10th, then starts the second values at slot 11 with _2nd[1]. Slot 10 is never written, and the summary comment wrongly says "11 to 19". I will set slot 10 from _1st[1] and correct the comment to 10 to 19. Both lists still need at least 20 entries. A test should load a history and check that slot 10 shows the first entry's second value.

In the previous-bet loop, currentSessionSlotsUsed.Clear() runs right after each OnClick_NumberSlot. That wipes the session's record after every slot it replays, so at most the most recent slot is probably left in it. I will remove the call. I still need to check where else the set is read and reset, so it still clears at round start. A test should repeat a bet across several slots and confirm all of them end up in currentSessionSlotsUsed.

_GetTargetAngle becomes public so the spin coroutine can stop the wheel on the round's number without copying the mapping: 36 degrees apart, 3 gives 288, and anything outside 0 to 9 gives -1. Keeping one copy keeps the angles in step. I will also drop the unused and duplicated usings: DG.Tweening twice, CrazyTimeBonus, the cashier namespace, the static ResultTurnAreaList and UnityEngine.Android. They probably keep the file from building where those packages are absent.